The rewarded-ad button hands out its reward and starts the cooldown even when no rewarded video is ready to play. Players get gems without watching anything. The countdown can also show a seconds value of 60, such as "01:60". Reward only when a video is ready, and keep the timer readable.

Right now `showReward` checks only the static `watchAds` flag. If it is set, it opens `PopupPrefab`, grants the gem and starts the cooldown, whether or not the ad system has a rewarded video ready. I'll add `Advertisement.IsReady("rewardedVideo")` to that same condition. When no video is ready, the call does nothing: no popup, no gem, and the cooldown stays over, so the player can simply try again. I'm putting the check at the entry point rather than inside the reward branch so that none of the ready-path work starts first.

The test should cover this sequence. After the cooldown ends, set the ad stub to not ready and call `showReward`. Both `PopupPrefab` and `TimeWatchAdsPrefab` should stay inactive and Gems should stay at 35. Then set it to ready, call again, and expect both to be active and Gems at 36.

The timer bug comes from rounding. `Mathf.RoundToInt` on `_timeWatchAds % 60F` turns a remainder just under 60 into 60. The minutes value comes from flooring, so the display reads "01:60". Flooring the seconds too fixes it, and 125.4 still shows "02:05". I'll update the comment to match.